Food units on the client can end up shared wrongly between quads. When a quad despawns a food unit back to its pool, it keeps a reference to it. That pooled object may then be handed to another quad, and this quad can later act on it again. Each quad should only ever manage the units it currently owns.

Right now, when a bit in the mask changes and ActiveBitMask has that bit cleared, the code despawns clientFoodUnits[i] through FoodPoolsAggregator. It despawns only if the unit isn't already pooled, and then leaves the reference in the slot. The comment even accepts that a non-null slot may hold a unit that has already gone back to the pool. The trouble is that IsPooled only says the object is in a pool right now. Once the pool hands that same GameObject to another quad, IsPooled turns false again. This quad's stale slot would then treat it as its own and could despawn it from under the new owner. It could also reuse it.

The fix is to null out the slot right after Despawn. A non-null slot then always means a unit this quad spawned and still owns. I'll update the comment to say that, and to note that IsPooled stays only as a guard against acting twice. The null branch probably already spawns a fresh unit when the bit is set, but I still need to confirm that against the code that follows. A test should despawn a unit in one quad, let another quad take it from the pool, and then toggle the first quad's bit off again. The second quad's unit must stay alive.